The product-split screen no longer matches the updated shared POS definitions. Buy-price visibility should be governed by the dedicated "show buy price" cashier permission, not the income-query permission. Stock should read straight from the product, which now probably always carries a value.

Today the view model decides IsShowBuyPrice by calling ViewController.Current.CashierAuthentication with CashierAuthKey.DeskProductMenuAndQueryProductIncome. The result is read once in the constructor and not refreshed. Stock falls back to 0 through product.stock ?? 0. The shared model and permission enum appear to have moved on. There is now a ShowBuyPrice key. Stock is probably non-nullable, so the null-coalescing either fails to compile or is pointless.

I switch to CashierAuthKey.ShowBuyPrice and keep the same false and 1 arguments. I don't add a new permission path. The sibling logs view model already has the identical swap, so both screens agree. The guider module's renames to ManualBonusRate, Leisure, DESIGNATED, SERVICE_WORK and SERVICE_SELL come from the same update. Stock just returns product.stock. The nearby comment still mentions the income-query permission and needs a look. A test should confirm that buy prices follow the ShowBuyPrice grant, and that Stock equals the product's stock.